The recent recordings tab doesn't list recordings properly. Each entry should show the host name, the gateway, the user and the recording's length, so people can recognize a recording and see how long it is. Opening a recording should play it with working pause, speed and seek controls.

The recent recordings controller already handles RowSelected. That method finds the entry by taking RemoteControlSessionList.RecentRecordings.Keys.ElementAt(row) and looking it up. The controller doesn't yet supply its own row count or cells, so the table can't show the recordings with their details. I'll add RowsInSection, which returns the key count, and GetCell. GetCell resolves the entry by the same key-order lookup that RowSelected uses, so a displayed row and a tapped row always point at the same entry. It dequeues a RecentRecordingsTableViewCell and fills in Hostname, GatewayDisplayString, Username and RecordingLength. The cell class presumably needs those setters.

The length is only useful if something stores it. So the config entry now persists RecordingLength, and the playback progress handler updates the recent entry and saves it whenever the length changes. The screen also wires the playback controls to pause, resume, speed and seek commands. A test should play a recording, reload the tab, and assert that one row reads name, gateway, user and length, e.g. "0:00:10" for a ten-frame recording.